The connection wrapper in the explorer (ConnWrapper) builds without its metadata-loading side. Everything that depends on TMetaDataLoader is switched off by a conditional symbol that nobody defines. That covers the loader field, the one-time static initialization and the lazily created loader, along with the many members that read metadata through it, such as DatabaseProduct. Now that the loader, filter properties and typed tables are available, the wrapper should always compile and expose this metadata so callers can use it.

Right now three blocks in the wrapper sit behind #if DBX_METADATA_LOADER. The first is the m_loader field. The second is a static section that runs once per AppDomain and shows a failure to the user rather than throwing, so the type still initializes. The third is a long run of members, starting with the lazily created loader and ending at DatabaseProduct. The guard comment says these waited on the metadata loader, filter properties and typed table classes. Since the symbol is never defined, none of this code compiles, and any caller expecting those members would fail to build. I could define the symbol in the project instead, but the guard was only ever a placeholder. Removing the three #if/#endif pairs outright leaves no dead conditional behind.

What I need to check is that TMetaDataLoader, the TDBXFilterProps type and the typed tables like TTablesTable now exist with the signatures this code expects. The project files need to include their sources. Any other files probably still carry the same guard and should be ungated together. One behaviour is worth keeping in mind: the loader is created on first use, and creating it opens a closed connection. So any member that touches the loader may open the connection. Tests should cover a build with no extra defines, the static initializer not throwing when setup fails, and DatabaseProduct returning a value on a closed connection, which should open it.